The upload settings control keeps the upload location in a private field named just `value`. It sits beside clearly named fields such as `iisBaseURLValue` and `uploadMethod`, so it is hard to tell which setting it holds. It is also easy to confuse with the `value` keyword of C# property setters. I would like the field to get a name that says it holds the upload location URI, so the save, validation and formatting logic reads clearly. Behaviour must not change.

The class holds three private string fields. Two of them, `iisBaseURLValue` and `uploadMethod`, have descriptive names. The third, `value`, holds the upload location the user types into `txtSiteURL`. It is read back from that textbox on postback and again when a new field is saved. `ValidateDirectory` checks it with `Directory.Exists`, and `FormatUploadLocation` appends a trailing backslash to it. It is then joined with the IIS base URL and the upload method, using "###" as the separator, and passed either to `UpdateUploadLocation` or to the `UploadLocation` property. The bare name makes this flow hard to follow, and inside any property setter it would clash in meaning with the contextual `value` keyword.

I am renaming it to `uploadLocationValue`, which matches the existing `iisBaseURLValue` pattern. I considered leaving the field alone and adding comments, but a name fixes the readability everywhere at once. Because the field is private, the rename stays inside this class. Every use has to change together: the declaration with its " " initializer, the postback assignment, both branches of the save path, and the checks and append in `ValidateDirectory` and `FormatUploadLocation`. I need to make sure no occurrence is missed. I also need to check that the replacement does not touch a real setter `value` or the string key "Upload Location URI". The stored format and the custom property names stay exactly as they are.

This is a pure rename, so the existing behaviour is what a test should pin down. A directory path without a trailing backslash should be saved with one added, joined by "###" to the IIS base URL and the method. An empty location should be saved unchanged.